In RNVisit.FindLike, the local variable that holds the returned match code is named `fl`, an unclear abbreviation that makes the method harder to read. It should get a descriptive name, and the method's behaviour and return values must stay exactly as they are.

FindLike loads the visits for the client and date through Get(v.ClientId, v.Date, true) and loops over them. It returns 0 when no visit matches. It returns 1 when a visit has the same Shift.Info. It returns 3, and stops, when that same-shift visit differs in Status or EmployeeId. It returns 2, and stops, when Common.Shift.Conflicted reports an overlapping shift. The code that tracks this is a local called `fl`, which tells a reader nothing. Because it is only ever the method's return value, I am renaming it to `result`. A more specific name would tie the variable to one meaning, but it carries four meanings at once.

This is a rename of a local variable only. The signature, the loop, the break conditions and the codes stay the same, so no callers need to change. Any existing tests that check the 0, 1, 2 and 3 outcomes should still pass as they are.